The restore and progress code carries casts that do nothing, such as an int cast on an int expression. They add noise and hide the casts that really change a value. The aim is to drop the pointless casts and keep behavior exactly the same.

In this file, _restoreStatusCount.Add is given (int)(info.Count - 1), and the refresh interval is computed as (int)(2000 / …ProcessorCount…). The interval expression divides an int literal by ProcessorCount, itself capped at 4, so it is already int and the cast is redundant. info.Count is probably an int too, which would make that cast redundant as well. I should confirm its type before dropping the cast: if it is a wider numeric type, removing the cast would stop the code from compiling.

The interval keeps integer division, so a single core still gives 2000 ms and four or more cores give 500 ms. The same cleanup applies elsewhere: the redundant cast of code to FailReason, FileSizeCompressed presumably already being a ulong, and the ListView cast and string/bool casts around myListView1 and filesToPopulate. No test needs new assertions, and the existing interval and restore-count behavior should stay as it is.